Several data lookups in the resource time-model and planning helper code pass a data source value (`wfEnumDataSources.AdoSql`) that does not follow the wf-prefixed naming used elsewhere. The affected lookups are the resource's time model ID, the time model entries, and the resource planning allocations. Related code in other modules uses other values, such as `Server` and `wfDataSourceDBOnly`. These lookups should all read through the client data source, `wfDataSourceClient`, like the rest of the codebase. The code should then build against the current enum and behave the same way wherever it reads resource and planning data.

Three cached lookups read from the database here, and each passes `wfEnumDataSources.AdoSql` as its data source. The first reads `TimeModelID` from `tdResources` through `glGetDBValue` and falls back to 0. The second loads `Available,IsDay,FromTime,ToTime,IsDate` from `tdTimeModelEntries` ordered by `FromTime` and caches it per time model. The third loads a resource's bookings from `tdResourcePlanningAllocation` within the from/to range and caches them per resource. Only the data source argument looks wrong. The queries, filters and caching are fine.

The cause is the data source names. `AdoSql` does not follow the wf-prefixed pattern, and other modules use `Server` or `wfDataSourceDBOnly` for the same kind of read. I am switching those modules to `wfDataSourceClient` as well. I could pick `wfDataSourceDBOnly`, but the appointment loader already used it and is moving to the client source too. So using `wfDataSourceClient` here keeps every resource and planning read on one path. Mixing sources would risk the helpers and their callers seeing different data. This probably matters most where a caller such as the PPS planning code reads inside `gbBeginTrans`.

The caching is unchanged. The planning-entry cache keys only on resource ID and keeps the range of the first call, so `gSetPossibleSlots` still has to reset it. Missing resources still return 0 for the time model. Entry order by `FromTime` is preserved. The open question is whether the client source reads the same underlying tables with the same visibility as the old value. I'll check that, especially for bookings written earlier in the same transaction.

Other files need the same treatment. Every remaining use of `AdoSql`, `Server` and `wfDataSourceDBOnly` should move to the client source, with `PublicEnums` qualified correctly (an alias or full namespace where it is ambiguous). The error-type and entity-desc-type enum renames touch the same files, and unused usings can go. A test should pin four things: the project compiles, a known resource returns its time model ID and 0 for an unknown one, entries come back ordered by `FromTime` and are queried once per shared model, and planning entries for a range match the allocations in the database.